On the Amazon build, a completed purchase does nothing afterwards: the server never hears of it, so the player pays and gets no coins or item. A successful Amazon purchase should reach the server like purchases on other platforms, so that the server can credit the player.

Today the Amazon purchase-response handler takes the receipt's Sku and ProductType and the status string from args, then returns. Nothing reaches the server for any status, so a paid order is simply dropped. I want the handler, when the status is "SUCCESSFUL", to go through Utils.buySuccess with a Purchase_sfs, as the other platforms probably do. That way the payment command and the server's answer, including its thank-you message, follow the same path. Building a separate Amazon request would duplicate that flow.

The server wants a numeric product id. Skus look like "coins_6_0" or "respin_4", so the id is the second segment after splitting on '_'. I fill both productId and p with it. The other fields are the version, the request id, the receipt id as o, and the user id as s; the handler probably already reads those from args, but I still need to check that. int.Parse will throw on a sku that has no numeric second segment, so the sku naming needs to stay consistent. Any other status must send nothing. The test should pin that no payment goes out and the coins stay the same before the purchase succeeds, and that afterwards the payment carries the right "p" and the server's reply shows its message.